The comment-page task in ObdeDex.Blog.Task uses local names that hide their meaning: the topic id read from Params["id"] is held in `vc`, and the comment page number from Params["page"] is held in `file`. The same `file` then builds the page title, the "Previous" link and the stored href. Anyone reading or changing this code has to work out what those names mean. Similar misleading names and misspellings exist elsewhere in the blog code base. The aim is clear names that match their parameters, with no change in behavior or output.

Execute reads two request parameters into locals named `vc` and `file`. It builds a path under SitePath's "topic" folder from them and checks it with IsUnderFolder. If no file exists, it seeds an XmlDocument with a title like "topic-{id}-comment-page-{page}". It adds a "Previous" link pointing at page minus one, unless the page is "1". Later it sets an anchor's href to the topic id plus `file` with ".xml". `file` is not a file at all; it is the page number. It is even fed to int.Parse to compute the previous page. `vc` is the topic id, but the name gives no hint of that.

The fix is to rename the locals after the parameters they come from: `id` and `page`. I could have kept `file` because it ends up in a file name. But the value is reused for the title text and for arithmetic, so `page` fits every use. The href line already reads Params["id"] directly rather than the local. I only change its `file` reference and leave the rest of that line as it is.

This is only a rename. The path string, the IsUnderFolder check, the "1" comparison and the int.Parse call must keep exactly the same inputs and order. The parse still happens only when the page is not "1". I'll make sure no other use of `vc` or `file` in the method is left behind. A leftover would either fail to compile or quietly point at something else. The C# compiler catches missed references, which makes this low-risk. Neither new name should clash with another local in Execute; that still needs a quick check.

The same cleanup goes out across the solution at the same time. `thumbFloder` becomes `thumbFolder` in the uploader, `SavaPath` becomes `SavePath` in Serialization, `collctionDom` becomes `collectionDom` in the collection helpers, and `vc` becomes `topic` in the topic list writer. These are private names, so no caller outside their files should break. Tests here mostly guard behavior. A request for a page that does not exist yet, such as page 2, should still produce a "Previous" link to "1.xml" and the same title. Page 1 should still get an empty body, and the href should still be "topic/{id}/{page}.xml".